The DefectFinder's run-detection code is hard to follow because its locals have generic names. The list of found runs is called `collection` in the public entry point and in both scan routines. The run being built is `segmentStats`, and the loop variable in the offset pass is `item`. Meanwhile the peak-search helpers already take a parameter called `defects`. A reader has to work out that a "collection" of "segment stats" is the list of defects. I want these locals named for what they hold, so the code reads in the same terms as the rest of the class. Behaviour must stay exactly as it is.

The entry point first checks that LeaveOutStatus is either empty or null, or the same length as Data. It then picks FindDefectsUsingLeaveOuts or FindDefectsWithoutUsingLeaveOuts. The result goes into a local named `collection`. If FindPeak is set, that local is passed to FindMaximum, FindMinimum or FindPeakValue depending on Method. When OffsetIndex is positive, each entry is shifted in a foreach over `item`. Finally the list is returned. Both scan routines have the same shape. An `inDefect` flag, a `segmentStats` under construction and a `collection` result walk the data from 0 to lastIndex. A segment opens when a reading passes and closes at the first failing reading. A run still open at the end is closed at lastIndex.

The code is correct. The trouble is the vocabulary. FindMaximum already declares its parameter as `IReadOnlyList<SegmentStats> defects`, and the class is called DefectFinder. Yet every caller-side name uses the type's name or a generic word instead of the concept. The same list is called `collection` in one method and `defects` one call later. That mismatch is the whole reason for the work.

I will rename `collection` to `defects`, `segmentStats` to `defect`, and `item` to `defect` in all three methods. Renaming SegmentStats itself or reshaping the methods is tempting, since it would make the names line up at the type level. But SegmentStats is probably used elsewhere, and this task asks for no behaviour or API change. Merging the two nearly identical scan loops is also tempting. I am leaving that alone so this stays a rename with nothing else to review. The comments about the stop index being the first failing reading, and about applying the offset after the peak search, stay as they are. They still read correctly with the new names.

The point to watch is scope. In the entry point, the foreach variable `defect` must not clash with anything else. It sits inside the method body, and no other `defect` local exists there, so it compiles. In the scan routines, `defect` and `defects` are both method-level locals, which is also fine. Because they differ by one letter, every use must be checked for the right one: `defect.StopIndex.SetValue(i)` followed by `defects.Add(defect)`. Swapping them would not compile in most spots, since the types differ. That gives a useful safety net. The collection argument passed to FindMaximum and the others must become `defects`.

Nothing outside this file needs to change, because every renamed name is a local. No public member or parameter changes. The only other check is any reflection or serialization keyed on local names, and there is none for locals.

Tests should not need new cases. The existing behaviour they should keep pinning is what matters. A run over indices 2..4 records stop 5. A run reaching the last reading stops at lastIndex. Leave-out data of the wrong length throws InvalidOperationException. An empty LeaveOutStatus takes the no-leave-out path. The offset is added after the peak search. If those cases are not already covered, adding them before the rename makes any accidental mix-up visible.